The unit comparer in the Addon1_GE02 mission breaks the basic rules of a comparison. It only checks the first argument, so Compare(a, b) and Compare(b, a) can both return -1. The resulting target order then depends on how List.Sort happens to pair elements. I want armor, then vehicles, then higher front armor, then lower hp to come out the same way every time, whatever the input order.

Right now Compare returns -1 when the first unit is Armor and the other is not, -1 when the first is a Vehicle and the other is not, and -1 when the first has higher frontArmor. Otherwise it falls through to comparing hp. None of these checks has a mirror, so for an infantry unit against an armor unit, Compare(infantry, armor) skips every branch and ends up comparing hp, which can give -1. Compare(armor, infantry) also gives -1. The comparison is not antisymmetric. List.Sort may produce an order that ignores the stated priority, or may even throw.

I'll keep the same priority chain and give each rule its mirror, returning 1 when otherUnit wins that rule. That way each tier decides fully before the next one runs. The hp CompareTo already behaves symmetrically, so it stays as the last tiebreak. I'll also update the doc comment. A test should sort lists in several starting orders, including mixed Armor, Vehicle and other unit types with equal and unequal frontArmor. It should check that the result is always the same and that Compare(a, b) equals -Compare(b, a) for every pair.